Opening the distribution sites screen currently wipes and refills Done's ChooseBox as a side effect. The sites editor should fill only its own SiteList. Done's client-site picker should not depend on whether or when the sites screen was last opened.

Right now loaddistsites clears both SiteList and Done.ChooseBox. It then reads id, name, hnum and street from distsites2 ordered by id and adds each "id) name-hnum-street" line to both controls. That ties Done's picker to this editor. ChooseBox only reflects the table when loaddistsites happened to run, and the editor reaches into another form's controls. I will drop the clear and add calls on Done.ChooseBox and keep the SiteList population the same. The summary comment should just say the format matches what Done's ChooseBox shows.

Done probably needs to fill its ChooseBox itself from distsites2 in the same format. I still need to check that it does, or wire that in, so the picker doesn't end up empty. The config screens assertion that checks ChooseBox after adding sites no longer fits here and should go. The remaining assertion still pins SiteList's contents after adds.